The insurance-type picker on this charge page and the state lists in the converter refer to TextValueItem through a partial namespace path, `Utils`. As more code lands under the Dorsavo.CarSteward namespaces, that short name is likely to resolve to the wrong place or stop compiling. Make these references unambiguous so the build holds, while the pickers keep exactly the same entries.

The page fills InsuranceType with three items built as `Utils.TextValueItem<int>`: "不指定" with 0, "商业险" with 1 and "交强险" with 2. The class sits in Dorsavo.CarSteward.Business.Pages, so the compiler looks for `Utils` by walking outward through the enclosing namespaces. It works today only because the first match is Dorsavo.Utils. If a `Utils` namespace or type turns up closer in, under Dorsavo.CarSteward or Dorsavo.CarSteward.Business, the lookup stops there, and TextValueItem is probably not found. With new code going into Dorsavo.CarSteward.Business, I should not rely on that.

I will write the full `Dorsavo.Utils.TextValueItem<int>` at each use. I could instead add a `using Dorsavo.Utils;` and drop the prefix. A bare type name, though, can still collide with another imported TextValueItem. The full path cannot be misread whatever namespaces are added later. The same partial path appears in the converter's state list, so that file needs the same fix, and a project-wide search for other `Utils.` prefixes is worth doing.

The texts and values stay exactly the same. A check should confirm that the project builds and that the insurance-type picker still offers those three entries with values 0, 1 and 2.